When several download threads pick a random item from the list at almost the same moment, they often all get the same one. Each thread should get an independent random pick, so the threads don't pile onto a single item and duplicate work.

Right now the method builds a new Random right before choosing an index: new Random(), then Next(listTemp.Count). A parameterless Random takes its seed from the clock. Threads that reach this line within the same tick therefore start from the same seed and produce the same index, so they all pick the same key. The fix is one Random per instance, stored in a field, instead of one per call. Random isn't thread-safe, and concurrent Next calls can corrupt its state and keep returning zero, so I'll take a lock on that field around the Next call. Locking the generator object itself is enough; I don't need to reuse _oMultiDownloadCont, which would tie unrelated work to it.

The existing guard on listTemp.Count stays as it is, and Next(0) still returns 0 for an empty list. The sibling loader has the same pattern with rd and list.Count, so it needs the same change. A test should start several threads together and check that the chosen indices aren't all identical.